The walk up the transform hierarchy to find the nearest KAUI exists twice: once privately in KAWidget, and once more as a hand-copied loop in KAUIMenu's parent lookup. The two could drift apart. Both should rely on one shared lookup so they always resolve the owning UI the same way.

KAWidget has a private instance method, FindUI. It starts at its own transform and climbs through parents, returning the first KAUI component it finds. KAUIMenu.GetParentUI repeats the same loop, except that it starts at transform.parent. That start point matters, because a KAUIMenu is itself a KAUI, and starting at its own transform would return the menu itself. The only real difference between the two is where the walk begins. So I'll make FindUI internal static and have it take the starting Transform. The widget passes its own transform, in the mUI getter and when the copy refreshes. The menu passes transform.parent.

A root menu has a null parent. The loop condition already stops on null and returns null, which is the same result GetParentUI gives now. A test should check three things: a widget finds the KAUI on itself or on an ancestor; a nested menu gets its enclosing UI rather than itself; a root menu gets null.